The daily summary report, with its per-level and per-shift counts of present, absent and on-leave employees, does not agree with the monthly attendance report for the same day. It classifies a day from the leave type and the in-time fields alone, so its totals can disagree with what the attendance process recorded. The daily counts should follow the same day status as the monthly report.

Today the counts string in this method decides Present as an empty LeaveType with an InTime that is neither '' nor '0'. Absent is an empty LeaveType with InTime '' or '0', and Leave is any non-empty LeaveType. That is a second copy of the status rule. It ignores whatever the processing step actually wrote for the day, so any day the process marks differently, for example where the status does not follow from LeaveType and InTime alone, lands in the wrong bucket here. I will build Present, Absent and Leave on the shared DayStatus expression instead, which yields 'P', 'A' or else a leave code. Leave then becomes "not in ('P','A')". The same counts string feeds both the level grouping and the shift grouping, so both get fixed together. I am reusing DayStatus rather than writing another inline CASE so that the two reports cannot drift apart again.

Late and Early stay as they are. Total still comes from count(*). A test should check that Present, Absent and Leave add up to Total, assuming DayStatus is never null; I still need to look at how DayStatus handles a null. It should also check that the summary for a given day matches the monthly report's P/A/leave marks.